The calls tab's search box cannot narrow the call history. Users want to filter past calls by the other party's number, by call type (outgoing, missed, and so on) and by a day range, with the results replacing the history list. The web API answers asynchronously, so the list has to refresh once its reply arrives.

CoreManager exposes CallsHistory, and the tests fill the web API fake through AddCall with caller, callee, time and duration. There is probably no entry point yet that takes search criteria from the calls tab and asks the server for a filtered list. I plan a SearchCalls method that takes a number, a call type and optional from and to days. It sends these to the web API and repopulates CallsHistory when the reply comes back. Whether the filtering happens in the web API or in its test fake still needs a look. Because the reply lands on another thread, the test has to poll with CoreTests.Until rather than assert right away.

The test should pin several cases. An "out" search for 202 yields only alice's 201→202 call. A "missed" search for 202 yields the zero-duration call from 202, so a duration of zero seems to mark a missed call. A null number leaves that criterion open, and the day range is inclusive: today to today finds both of alice's outgoing calls, while tomorrow finds none. An empty result must still clear the list.